Three closing braces in SettingsSMSViewModel sit at column zero instead of lining up with the blocks they close. This makes the nesting hard to read and looks like a broken class. The braces should be indented to match their opening constructs, with no change in behavior.

Right now three closing braces start at the very left margin. One closes the block that picks `SelectedTemplate` from `Templates` after clamping `selectedIndex` to `Templates.Count - 1`. Another closes the method that ends with `dialog.ShowDialog()` inside a lambda. The third closes the early-return block in which `_toastService` reports that the system settings service is not available. The code compiles because C# ignores whitespace, but a reader sees a brace that seems to end the class. Also, the file mixes four-space and two-space indentation, so misplaced braces are harder still to follow.

I only shift each brace to the column of its matching opener: eight spaces, four spaces, and six spaces respectively. That last one fits the two-space style of the surrounding `LoadSettingsAsync`-area code. I will not reformat the rest of the file to a single style, which would make the change noisy. Since nothing semantic changes, no test is needed beyond confirming the build still succeeds.